The code behind the fossil fuel consumption form is hard to read and maintain because its controls carry generated names such as comboBox30, comboBox40, textBox20, textBox70, textBox100, checkBox30, checkBox40 and button50 through button80. Its event handlers are named after them, and the load handler is still called Form1_Load. Nobody can tell which box holds the amount, the factor or the result without opening the designer, so the trailing //save-style comments are the only clues. The controls and handlers should have names that say what they are, with the form behaving exactly as before.

Right now every piece of logic in this form goes through numbered control names. updateConstants reads checkBox40 to pick between the In and Out factor sets. It reads comboBox40's SelectedValue to pick kWh, litre, ton or toe, and writes the rounded factor into textBox70. button50_Click multiplies textBox20 by textBox70 and writes carbon to textBox100 and CO2 to textBox50. When checkBox30 is ticked, it also scales by 100 over numericUpDown20. button60_Click saves or updates depending on whether its caption is KAYDET or GÜNCELLE. Only the //change, //save, //clean and //calculate trailing comments hint at which button is which. Form1_Load is plainly a leftover default name on a form that is really FossilFuelConsumptionForm.

The fix is a pure rename that gives each control a role-based name. The product combo becomes productComboBox and the unit combo becomes unitComboBox. The amount, per-unit emission, carbon and CO2 boxes, the in-process and electricity checkboxes, the efficiency spinner, the bill date picker, the grid, the four buttons and the two "Karbon / unit" labels get matching names. Each handler follows its control, for example calculateButton_Click and unitComboBox_SelectedIndexChanged, and the load handler becomes FossilFuelConsumptionForm_Load. Once the names say what the handlers do, the trailing comments are redundant and I drop them. I also update the remark in the load method that names the product selection handler, so it doesn't point at a method that no longer exists. I could keep the old names and just add comments, but that leaves the same puzzle at every use site. I don't change any logic, not even the odd spots, because mixing behaviour changes into a rename makes both harder to review.

I only rename controls that the code-behind reaches. The group boxes and the static labels such as label180 or label150 probably aren't referenced from code, so I leave them alone to keep the change focused.

The designer file has to change in step. That covers the field declarations, the construction lines and every property block. Most importantly it covers the event subscriptions, or else the designer will reference handler names that no longer exist and the form won't compile. The Load subscription to the renamed load handler is the easiest one to miss. I also want to check the controls' Name properties. If the test helper finds controls by Name, a stale Name string would still compile but break lookups. The form's resource file probably only holds things like the icon, but it still needs a look in case any entries are keyed by old control names.

The tests are the part the compiler can't protect. They fetch controls by string, as in Control<ComboBox>("comboBox40") and Click("button50"), so every one of those literals must switch to the new names. The assertions themselves stay unchanged, which is the point. Opening the form still shows Motorin, with a litre factor of 0.9 out of process and 0.73 in process. Ticking electricity still forces kWh, disables the unit list and shows 0.07. A litre amount of 1000 still gives 900 carbon and 3300 CO2. Electricity at efficiency 40 gives 225 and 825. An unparseable amount like "bin" still raises the "Kulllanım miktarını düzgün giriniz." message. If any test fails after the rename, that means a wiring or Name mismatch, not a logic change.

The things to watch are the handlers that chain into each other. changeButton_Click calls calculateButton_Click directly. The load method relies on setting SelectedIndex to fire the product selection handler. The product handler's unit rebinding fires the unit handler, which calls updateConstants. All of those links depend on correct designer wiring, and the existing tests exercise most of them.